The SMS receipt and e-mail receipt screens each build the receipt message on their own, duplicating the subject formatting, the body and the sale link. The two copies can drift apart. Both channels should produce the same receipt from a single shared place.

Right now the phone-number handler, once it has 10 digits made only of digits and separators, calls MessageExtension.CreateNew with RECEIPTSMS. It passes the digits, a subject formatted from the "RECEIPT" language value (falling back to "({0}) Receipt") with the configured NAME, the body from ReceiptDisplayViewModel.GetReceiptBody, and Transaction?.Sale. The e-mail handler makes the identical call with RECEIPTEMAIL and the trimmed address. Any change to the subject or fallback text would have to be made twice. GetReceiptBody already lives as a static on ReceiptDisplayViewModel, so I am putting the whole message construction next to it as a static helper that takes the message type, the recipient, the transaction and the two services.

The validation stays in each caller and is not touched: the 10-digit check here and the email validator there. So does the clearing of the input field and the dialog notification. A null Transaction still flows through to GetReceiptBody and to transaction?.Sale, as it does now. A test should check that both channels queue a message with the same subject and body for the same transaction, and that each still uses its own message type and recipient.